The sale edit screen decides whether the price list, the unit price, the discount percentage and the sale price can be edited from permission flags stored as static values on Variables. Those flags are probably no longer kept in step with the permissions configured for each profile, or no longer exist, so the screen cannot open as the "Factura Ligera" menu opens it and cannot issue an invoice. The screen should honour the permissions that the current profile actually holds in the current establishment, so that opening it, finding a customer and seller, adding a product and saving an invoice works again.

When the detail grid is configured, the screen first sets the unit price, discount percentage and sale price columns to read-only. It then reads five permission values from Variables: VENTAS_LISTA_VENTA_DOCUMENTO_MODIFICAR enables the price list combo, two more go straight into the ReadOnly of grcPrecioUnitario and txtPorcentajeDescuento, and the last two decide which column may open. When Tipo_Calculo_Descuento_Producto is "PORCENTAJE", only grcPorcentajeDescuento can become editable. Otherwise the percentage column is forced read-only and a temp flag decides about the sale price column.

The problem is where those values come from. They are static members of Variables, and that is probably not where the project keeps permissions any more. Permissions are per profile and per establishment, and the business layer already answers that question through Ixmezo.Negocio.Sistema.Permisos.Get().ConsultarPorPerfilPorCodigo, which takes the establishment id, the profile id and a permission code. The codes themselves appear to be in Ixmezo.Entorno.Permisos under the same names. So I read each of the five values from that query, using Variables.Establecimiento.EstablecimientoId and Variables.Perfil.PerfilId. The structure of the method, the branch on the discount calculation type and the temp variable all stay as they are. Only the source of each boolean changes.

I could have repopulated the old Variables fields once at login. That would add a second copy of the permission state that has to be kept fresh. Querying at the point of use keeps the screen consistent with whatever the profile holds when the screen opens. The cost is a handful of lookups each time this setup runs. If that turns out to matter, a local cache within the method is easy to add later. The calls now depend on Variables.Establecimiento and Variables.Perfil being set. In the normal flow they should be, but a test that opens the screen directly has to set them up first.

Other files change alongside this one. The light sale screen picks up usings for Ixmezo.Winforms.Sistema and a Modo alias. A sibling sale form qualifies Tercero and TerceroVendedor and calls CuentasPorCobrar by its full namespace. Its BuscarTercero call passes ref instead of out. These probably resolve name clashes that the new namespace imports bring in. A layout helper also creates the controls these screens declare but never instantiate, so they can be driven without a designer part.

The test should open frmEdicionVenta_Lite the way the "Factura Ligera" menu does, in Modo.Agregar. It should find the customer and seller, add two of the taxed product and save, answering only "¿Desea guardar esta venta?". It should accept the payment dialog and close the printout. Then it should check that the invoice total is 23.00, the line quantity is 2, the stock dropped by 2, and the receivable for the sale holds 23.00. Opening the screen must raise no messages.